The settings screen keeps every option and shows it again, but the mission does not fully obey those options. A player who picks tilt sees a different control mode selected after restarting the game. Recording starts when the opening cutscene ends even with auto-record off. Options cannot be changed during a mission. A mission started after a restart should use the saved choices: zoom, volume, music, input mode, joystick sensitivity and auto-record. The pause panel should also offer the same options, and changing them there should take effect when play resumes.

Today, when `OptionsControl` sets the input toggles from saved state, it checks joystick and then D-pad, and otherwise falls back to touch. Its comment says tilt is never selected there, so a saved tilt choice comes back as touch after a restart. In `FlightModeManager.resetFlightMode`, once flight_mode 1 ends the cutscene, the countdown stops and `StartRecording` is called whenever a `ViewFinderController` exists, so auto-record is ignored. The game scene has no options, because the Settings builder creates them inline next to its own canvas and back button.

My plan has three parts. I add tilt as a third branch after D-pad and before the touch fallback. I guard the recording call with `OptionsControl.IsAutoVideoOn()` at the point where the cutscene ends, rather than inside the recorder, so any other path that starts recording stays as it is. I move the options construction into a public `MenuScenes.Options(c)`, and the game scene calls it under a hidden pause-panel `OptionsPanel` with an `OptionsButton` that toggles it. This avoids a second hand-wired copy that could drift. Because `RecordingTests` expected recording without setting anything, it must now turn on AutoVideo first.

The settings tests should restart and then play the daily mission. In the joystick case they check the camera z for the chosen zoom, the listener volume, that music is playing, and that the joystick's `SensitivityCurve` evaluates to 0.3 at 1. They also check that recording shows STOP with a running timer, and that switching to the D-pad from the pause options shows the D-pad and hides the joystick after resume. In the tilt case they check that Settings reselects TiltOn, that the FPS text starts with "tilt", that zoom 1 gives z −100, and that RecText stays REC with the timer at 00:00:00. Where the game applies joystick sensitivity still needs a look.